Track section bounding boxes come out wrong, and the bounding-mesh intersection test never reports a hit. On straight pieces the bottom-left corner of each box slice lies at a different depth (z) from the top-left one, so the box is skewed. Each slice also reads its curvature from the wrong generation entry whenever the mesh is simplified along its length. Separately, an intersection that the background job does find is lost by the time the caller reads the result. Placement and collision checks rely on these, so both need to be correct.

In IntersectsBoundingMesh_Job the finally block sets m_intersectionThreadResult to false after the loops finish. Any hit the loops found is therefore wiped, and callers always see "no intersection". The loops also check that flag so they can stop early. I'll reset the result at the start of the job, next to setting m_isIntersectionThreadRunning, and leave only the running flag in finally. That way a stale true from an earlier run can't end the new search before it starts, and a real hit survives until it is read.

GenerateBoundingSubdivision picks its VertexGenerationInfo with srcIndex / NumVertexPerSubdivision. That is the slice number in the source vertex array. But slice k of the simplified geometry was generated from info k times m_longitudinalSimplificationRatio, and the closing slice was generated from the last info. So I'll multiply by the ratio and clamp with Mathf.Min to generationInfo.Count - 1. Without the clamp, the closing slice would index past the end of the list whenever the ratio does not divide the count evenly.

The straight-piece branch reads the bottom-left corner at srcIndex + NumTransversalSubdivisions * 2. The bottom-right corner sits at NumTransversalSubdivisions + 1, so the ring probably runs across the top and then back across the bottom. That puts the bottom-left corner at 2N+1, and the current index lands one vertex short, which is what skews the box. The curved branches pick their own corners, and they still need a look for the same off-by-one.

A test should take a generated section's LOD bounding vertices and check, for each group of four, that corner 0 and corner 3 share z, and that corners 1 and 2 share z. Ideally a second test checks that an overlapping mesh makes the job report true.